Assigning a Parent to a linkage settings object whose backend has no LinkGroups list currently crashes with a NullReferenceException. Setting the parent should work in that case too, and simply link no group list, so that settings hierarchies with missing link group data can still be built.

The constructor only builds the linkGroups wrapper, a SettingsBindingListCollectionWrapper over backend.LinkGroups, when backend.LinkGroups is not null. The Parent setter then assigns linkGroups.Parent = parent.LinkGroups without any check, so a backend with a null list leaves linkGroups null and setting Parent throws. The existing comment even records that throw as the known behaviour. The rest of the Parent setter probably still does useful work, since it chains this level to the parent for fallback. So the fix that fits is to skip only the group chaining when there is no wrapper, rather than fail the whole assignment.

Building an empty wrapper instead would mean inventing a list the backend never had. That could change the LinkGroupsHasValue semantics, so I keep the null wrapper and guard the assignment. I also update the constructor comment to say that no group list gets linked. A test should build the object over a backend with null LinkGroups, assign a Parent without an exception, and check that a backend with a list still chains its wrapper to parent.LinkGroups. Other uses of linkGroups elsewhere in the class probably need the same null check, so I should look at them.